In the tree layout code, CalculateIndent uses the locals width1, width2 and width3. The names say nothing about which column or margin each value sizes, so the method and its comments are hard to follow. Maintainers want the three values named for what they feed: the left column width, the right column width and the right column margin. Layout behaviour must stay exactly the same. This is part of a wider cleanup of numbered and copy-style local names across the codebase.

CalculateIndent computes three doubles. width1 is treeCenter minus half the button width minus the level indent, and it ends up in LeftColumnWidth, clamped to 0 when negative. width2 is treeCenter minus half the button width and goes to RightColumnWidth. width3 is indent times level and is formatted into the RightColumnMargin thickness string. For a SitecoreFieldPairView, the first two are reduced by 8.75 and 6.25. Nothing is wrong with the arithmetic. The problem is readability: a reader has to trace each number to its assignment to learn what it means. Naming them leftWidth, rightWidth and rightMargin makes the mapping obvious. I could have skipped the locals and written straight into the item properties. But the clamp and the field-pair offsets work on intermediate values, so keeping the locals and only renaming them is the smallest and clearest change.

The worked example in the leading comment cites width1, width2 and width3 by name, so it has to use the new names too. Its numbers (458, 477, 0 at level 0; 420, 477, 38 at level 2) stay as they are. The formulas, the clamp to 0, the 8.75 and 6.25 offsets and the "{0},0,0,0" format all remain untouched, so behaviour cannot change. A test for this should pin those example values and the margin string for level 0 and level 2, and check that a deeply nested item still gets a left width of 0.